When the radar server's configured power-on action is a word that names no action, the server should still start and fall back to its default action, powering the radar on in standby. Today that path has no end-to-end coverage. The startup test that runs the built server beside the radar should exercise this fallback.

Today the start test runs the built server program from the test's own output folder with the server's App.config as it stands, so it only ever sees "Standby". The settings property that reads RadarPowerOnAction is moving from Enum.Parse to a TryParse that returns a value outside PowerOnAction when the word is unknown, and the server then takes its default. Nothing checks that fallback in a real running server. I'm giving StartServer a power-on action argument and calling it here with "Bogus". The helper copies the executable, its config and the settings data into a fresh temporary folder and swaps the configured action. That way the shared output-folder config is never edited and other tests are unaffected.

The test's existing expectations stay put. The server still reports it started on port 48100, and the radar still sees QueryAllRadar. Since the default is standby, the remaining waits should hold unchanged. That they do is exactly what pins the fallback down. The class summary needs a line saying the action word is deliberately meaningless.